The lives HUD test builds its own imitation of the lives bar, ten hand-made heart objects, instead of using the prefab the client actually ships. The test should run against the real LivesStats prefab, so a broken or renamed prefab shows up as a failure.

Right now LivesViewFollowsDamageThroughTheSurvivalHud creates a root GameObject called "LivesStats" and adds ten children named "0" to "9", each with a UISprite. It then hands that root to LivesStatsView through UnityGameObject. This only shows that the view works with a hierarchy shaped the way the test assumes. If the shipped prefab drops a heart, renames the children, or loses the UISprite component, the test still passes. I want to load the prefab from Resources at "Prefabs/View/Game/HUD/Stats/LivesStats" and instantiate it, so the test uses the same asset the game uses.

I instantiate the prefab rather than passing the loaded asset directly, so the view works on a scene copy and never changes the asset. The code that creates the view and checks its behaviour stays the same. If Resources.Load returns null because the path is wrong or the asset is missing from Resources, Instantiate throws and the test fails, which is what I want. I still need to check that the test environment can reach Resources.